Two problems in the option risk manager. First, when futures holdings are refreshed, the underlyings' positions are zeroed and then reapplied right away on the caller's thread, which can race with other updates handled through the event queue. The reset and reload should happen together, in order, on that queue. Second, a re-entrust of exactly one lot (100) is wrongly skipped. It should be placed.

Today the refresh handler, when infos is non-null, loops over UnderlyingCodeInfos to zero CFFE holdings. It then calls ORHoldRiskMonitor_OnFutuHoldUpdate for each info, all synchronously on whatever thread raised the refresh. Other position changes probably go through EventQueue, so this path can interleave with them and leave a half-reset state. I will snapshot infos with ToList, because the caller may change or reuse the collection before the queued job runs. Then I wrap both the reset and the reapply in a single EventQueue.AddEvent(7, …) so they stay atomic relative to other queued work. Inside the job I call HoldUpdate directly with a HoldUpdateCode built from ContractCode, EntrustBS, HoldAmount and EnableAmount. I don't go through the OnFutuHoldUpdate handler, because it probably enqueues again, and that would break the ordering. Event id 7 needs a check that it matches the one used elsewhere.

Separately, the re-entrust guard uses amount <= 100, which wrongly rejects exactly one lot even though the comment says "less than a lot." It should be < 100. Tests should pin down that the reset and reload are applied as one ordered unit, and that an amount of 100 is re-entrusted while 99 is not.